In the date-range filter code, both ends of the range are parsed into a local named `temp`: one in the block for the start value and one in the block for the end value. When reading the query-building logic you have to track which `temp` is meant, and that is easy to get wrong. The end bound is pushed forward one day and compared with less-than, while the start bound is compared with greater-or-equal, so confusing the two matters. I want these locals named for what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the contract manager.

Right now the code splits the date filter into `arr`. If `arr[0]` is not empty after trimming, it tries `DateTime.TryParseExact` with "MM/dd/yyyy", invariant culture and `AssumeUniversal`. If that fails it falls back to `Convert.ToDateTime`. It then builds a GreaterThanOrEqual condition on `columnName` and stores the value in `fromDate`. When `arr.Length == 2` and the second part is not empty, it parses that part the same way into a second local also named `temp`. It then either starts `QueryStr` with a LessThan condition on `temp.AddDays(1)` or ANDs that onto the existing filter, and sets `toDate` to the same shifted value.

The two `temp` locals sit in separate scopes, so the code compiles. The problem is readability: the start and end values carry different meanings. That shows in the comparison operator and the one-day shift. `startDate` and `endDate` say that directly. I'm keeping the structure as it is and not pulling the parse into a helper. The other renames being done at the same time (`copyLinkQuery`, `cleanedSearchStr`, `renewalTerm`, `splitContractNo`) are all plain renames, so this should stay a pure rename too. Folding in a refactor would make the behaviour harder to check.

The edge cases to keep exactly as they are:
- The `AddDays(1)` on the end date, which makes the selected end day inclusive through an exclusive upper bound.
- The fallback to `Convert.ToDateTime` when the exact format doesn't match.
- The branch that begins `QueryStr` fresh when there is no start date.
- `fromDate` holding the unshifted start and `toDate` holding the shifted end, which the `fromDate != null && toDate != null` check after this block then reads.

Every use of each local has to be renamed together, including the `out` arguments and all three `AddDays(1)` call sites, so no reference to the old name is left behind.

For tests, I'd want filter strings compared before and after the rename for three inputs: start only, end only, and both. One case should use the "MM/dd/yyyy" format and another should go through the fallback parse. A check should confirm the end bound is the next day with LessThan, and `toDate` should be asserted where it can be observed.